The console driver's "wait" command and the test suite each contain their own loop that advances the scenes one frame at a time for a given number of seconds. This frame-stepping logic should exist in one shared place. Then the REPL and the tests cannot drift apart in how seconds become frames.

Right now the console loop handles "wait N" by looping while i is less than float.Parse(words[1]) * 60 and calling Scenes.Frame(null, null) each time. JobTests has a private static Wait(float) with exactly the same loop. Two copies of the 60-frames-per-second conversion means that a change to the timestep in one place could silently fail to reach the other. That would make interactive runs behave differently from the asserted test timings. Since Scenes already owns Frame, Load and Find, a public Scenes.Wait(float seconds) belongs there. It keeps the same loop so the behaviour doesn't change.

The comparison is against a float product, so a fractional value like 0.5 gives ceil-like stepping of 30 frames. Tests such as the 1.4 s / 0.2 s jump check depend on that exact count, so I keep the condition unchanged. I delete the test helper and switch each Wait call in JobTests to Scenes.Wait. The existing camera, skating, jump and countdown tests already pin down the timing, so if they still pass, the move preserved the behaviour.